When the host client unloads the plugin directly, its vCenter connections stay open, because only the plugin's own unload path disconnects them. The plugin also never registers its inventory context menus when it loads. The About extension menu item is replaced with the wrong separator type. Every unload path should close the server sessions, the inventory menus should be there once the plugin loads, and the About entry should use the correct separator.

Right now `callUnload` goes through `Globals.vCenter.Values`, calls `Disconnect` on each one and ignores any exception. Only after that does it queue the delayed unload. `Unload` itself sets `exitProgram`, logs, calls `Globals.clean()` and clears `VIApplication`, but it never disconnects anything. So when the host calls `Unload` directly, the sessions are left open. I will move the disconnect loop into one private helper and call it from both places. In `Unload` it has to run before `Globals.clean()`, because clean probably empties the server dictionary. When the queued work from `callUnload` ends up in `Unload`, `Disconnect` probably runs twice. The swallowed exceptions keep that from failing, but I still need to check that `Disconnect` is harmless on a server that is already disconnected.

In `Load`, I will register the inventory menus right after `AddViewExtension`. That point is still before background loading finishes, so the menu handlers must cope with servers that are not loaded yet. The About handler currently swaps in `ExtensionHostSeparatorTMI`. It should use an import separator instead, which probably needs a matching item class. The tests should pin down three things. After `Unload`, every server is disconnected. A `Disconnect` that throws does not stop the servers after it. The inventory menus are present once `Load` returns.